The text control code is full of casts that do nothing: numbers cast to types they would convert to anyway, and `as ParagraphDelimiter` on values that are already paragraph delimiters. They make the line-spacing, font-height and paragraph-walking code harder to read, and they hide the casts that really matter. I want these casts gone, with no change in behaviour or output.

In this file the font-height rounding passes `(double)fontHg` to `Util.FEQ`, though `fontHg` is an int and widens to double by itself. Three loops that walk the paragraphs (spacing reset, minimum-spacing clamp, referenced-object gathering) advance with `pd.NextParagraph as ParagraphDelimiter`. The for-loop declares `pd` as `ParagraphDelimiter` through `var` and assigns `NextParagraph` to it through the same `as`, so `NextParagraph` is probably already typed `ParagraphDelimiter`. That makes the `as` a type-preserving no-op that still yields null at the end of the chain. Dropping it keeps the `pd != null` ends intact, and the compiler checks the typing. I remove these casts rather than add helpers, because the aim is only less noise.

The sibling files get the same treatment, for example int-to-float casts where a float operand already forces float arithmetic. I need to check each one: `offset * spacesSeen / spaceCount` evaluates left to right with `offset` as a float, and `tag.Parameter / 240.0f` has a float literal, so none of them turns into integer division. A test should pin down that line-spacing clamping, font heights near whole numbers (for example 13.05 against 13.4), and the referenced-object lists come out exactly as before.